The document conversion and save code in the Telvovio.Documents namespace is harder to read and maintain than it needs to be. One using block wraps a stream in an alias variable that is never used. A file stream is declared outside the using statement that disposes it, so it stays in scope after being closed. A file extension is held in a cryptically named variable, and two identical Missing.Value placeholders are used side by side in a single Word SaveAs call. The aim is to make this code clearer and more consistent without changing any behaviour.

In the constructor path, `using (var memoryDoc = memoryStream)` creates an alias that nothing reads. The body keeps using `memoryStream` directly for `Package.Open`. Writing `using (memoryStream)` disposes the same object at the same point and drops the dead name. In the save routine, `FileStream fileStream;` is declared before `using (fileStream = new FileStream(...))`, so the variable lives on after disposal, where a later read would hit a closed stream. Declaring it inside the using statement limits its scope to the block. Whether anything after the block touches `fileStream` still needs checking, because it would no longer compile.

The extension check gives `name.Split('.').Last().ToLower()` the name `newna`, which says little. I'm renaming it `newNameExtension` to pair with the existing `oldNameExtension`. The docx/dotx/docm comparison stays exactly as it is. In the conversion branch there are two locals, `t` and `missing`, both set to `System.Reflection.Missing.Value`, and the SaveAs call mixes them. I'll keep one `missing`, declared where `t` was, and pass it in every optional slot. The literal `false` stays in its place, and so do `outputDocxPathConverted` and the 16-argument order. The `Close(ref missing, ...)` call that follows still needs `missing` in scope. Declaring it earlier in the same block keeps it in scope.

Since this is only a refactor, the behaviour to pin down is the existing one. A test should save a document under a docx, dotx or docm name and confirm the direct path runs. It should also save under another extension and confirm the converted file appears in the temp directory with the application's default format. Finally, it should confirm the output file is released once the using block ends, so it can be reopened for reading right after.